Several local names in the menu and game-manager scripts are hard to read or say the opposite of what they mean. In the new-character check, a flag called isNew is set when a character is already unlocked. The mission-index variable is misspelled, the end-screen flag for two human players is named MChaton, a parameter is written menumode, and the button-wiring helper has a garbled name and one-letter parameters. The goal is to rename these to match what they hold, so the code is easier to follow, with no change in behaviour.

When achieved characters outnumber unlocked ones, the menu code walks achievedCharacters and, for each, scans unlockedCharacters for an equal entry. The flag it sets on a match is called isNew, yet a match means the character is already unlocked. The loop breaks on the first entry with no match. So "isNew == false" actually marks the new character. The result lands in detectAchievedCharacter, and a second loop keeps the index of the last mission whose prizeCharacterName equals it, in getIndexNewAchivedCharacter. That index stays 0 when nothing matches. The logic is right, but the names get in the way: the flag reads backwards, and the index name is both wordy and misspelled.

I'm renaming the flag to isUnlocked, since that is exactly what a match proves. The found name becomes newCharacter and the index becomes newCharacterIndex, and the comment above the loop needs to name isUnlocked. I could flip the flag's meaning instead and keep a "new" name, but that means touching the conditions as well as the names. A pure rename keeps the control flow identical, including the break and the stay-at-0 fallback, so it is easier to trust.

InstantiateCharacters takes an optional menumode parameter. I'm changing it to menuMode to match the casing of singlePlayer next to it. Both uses inside the method change with it: the barbarian spawn and forcing both characters to aiPlayer. The method is public, so positional callers don't care about the name, but any caller using a named argument would stop compiling. I still need to search the project for "menumode:" before I call this done.

The private helper RegisterEventTriggerer becomes RegisterEventTrigger. Its parameters e and eType become eventName and triggerType. All eighteen registrations for the 1P, 2P-layout and player-two buttons live in this method, so they get renamed in the same pass. The lambda now captures eventName instead of e. That is the same value, so each press still calls EventSent with the same string on the same character. The body is otherwise unchanged. It still adds to the existing triggers list and does not clear it. I'll leave that alone because this change is only about names.

In GameManager, selectedItemLeaderboard holds a character's androidLeaderboardID, not anything about a selected item, so characterLeaderboardId fits better. MChaton, in both ShowEndScreenWin and ShowEndScreenLose, is true only when neither character is an aiPlayer. is2PMatch says that directly, and the comment above it should use the new name too. The ShowEndScreen calls keep the same arguments, 1 or 2 plus the flag.

Since nothing about behaviour should move, a test should check the existing outcomes. If one achieved character is missing from the unlocked list, currentCharacterIndex should equal the last matching mission's index. If none match, it should be 0. Pressing and releasing each control button should send the same Down and Up events to the right fighter, in both layouts. A match with two human players should reach ShowEndScreen with the flag true, and any match with an AI should pass false. A clean compile after the named-argument search covers the rest.